The cycle-layout branch of this method ends in two ways. One path applies the cycle nodes to the graph, publishes the sequence and returns early. The other falls through to the same two calls below. Both paths should share one finishing step so they cannot drift apart.

Today, when the candidate-node branch runs, it sets the angle with AjKW and places the nodes with base.NjKi and AjKg. It then calls graph.Djb6(cycleNodes) and PublishSequence() itself and returns. Otherwise the code computes cycleAngle as pi divided by LjKx().Count, lays out LjKx(), resets the interior nodes and refines the layout. After the enclosing block closes, it runs the same graph.Djb6(cycleNodes) and PublishSequence(). The finishing calls are written twice, and the early return hides that both paths end the same way.

I'll turn the two paths into an if/else and drop the duplicated calls and the return, so both paths reach the single graph.Djb6/PublishSequence after the block. Behaviour should stay the same only if nothing after PublishSequence was being skipped by the return. I still need to check the rest of the method for that. A test should lay out a graph on each branch and confirm that each calls Djb6 once and publishes the sequence once, with node positions unchanged.